The Level code that generates framing and updates material line IDs no longer builds against the project's current enumerations and helpers. It still refers to old names for client features, algorithm types, wall, floor, fence and staircase construction kinds, tokenizer tokens, sketch build numbers and floor-area variables. Other files in the project are being brought to the same vocabulary. Please bring this file in line so the project compiles again. Behaviour must not change: the same feature gates, the same algorithm buckets, the same version cut-offs and the same variable names must still apply.

Today Level refers to members that the rest of the codebase has probably moved away from. It gates cavity-wall and beam-block framing on ClientFeature.Infinitwall. It passes AlgorithmType values such as FrameWall, FrameCavityWalls, FrameFloorBlocks, ConcreteSlab, WireframeRoof and DeckRailsDefault to UpdateMaterialLinIDs. It compares construction kinds against ConcreteWall, BlockWall, Slab, BeamBlock, Truss, WoodPost and Closed. It walks calculation tokens until Tokenizer.TOKEN.EOF while looking for SYMBOL. It builds variable references from WhichArea.FLR_RPL.ToString() and its siblings. It compares buildNumber against SketchBuildNumberEnum.V50 and V40. The neighbouring files are being moved to names like WC_FRAMED, FLC_CONCRETE, TypeID.Roof2 and ClientFeature.WallLining, so this file has to follow or the build stays broken.

The fix is a mapping exercise, not a redesign. For each old identifier I pick the current member that means the same thing. Infinitwall becomes MasonryFinish in all three places it guards wallCavs, floorBlks, UpdateWallCavFraming and UpdateFloorBlockFraming. The algorithm buckets become WallFraming, CavityWall, BeamBlock, FloorFraming, StaircaseFraming, StaircaseRailingFraming, Masonry, RoofStickFraming, RoofTopoStickFraming, RoofTrussFraming, DeckFraming and DeckRailingFraming. Flooring keeps its name. Construction checks become WC_CONCRETE, WC_CMU, FLC_CONCRETE, FLC_CASTBEAM and FLOOR_TRUSSED. Fences check WC_FRAMED, and staircases check Framed. The tokenizer loop uses TK_END and TK_IDENTIFIER. The build cut-offs become BUILD_2016_SEP_SU23 and BUILD_2016_APR.

For the floor-area variables I use the literal strings "FLR_RPL", "FLR_RMV", "FLR_RPL_BS" and "FLR_RMV_BS". Calling ToString() on an enum member yields its name, so the text handed to CreateVariableRef is unchanged. I could add a fresh enum for these, but that adds a type used only to produce four fixed names. The literals keep the variable names visibly identical to what the calc strings expect. In UpdateFenceFraming I wrap the result as new Fences(GetFences()), because GetFences probably no longer returns a Fences collection directly. I still need to check that the Fences constructor copies the members and keeps their order.

Every substitution has to preserve meaning, not just compile. Two mappings need a careful look. First, whether MasonryFinish really is the feature that used to be called Infinitwall; otherwise cavity-wall and beam-block framing would switch on for the wrong clients. Second, whether StaircaseRailingFraming and Masonry are the buckets that railings and foundations used to land in. Material line IDs are matched by algorithm type, so a wrong bucket would silently mismatch items instead of failing.

Some spots can fail quietly. The Tokenizer loop only ends when the end token comes back; if TK_END is not the value GetNext returns at the end of input, the loop never stops. The build-number checks depend on the ordering of SketchBuildNumberEnum. BUILD_2016_SEP_SU23 and BUILD_2016_APR must sit at the same positions V50 and V40 held, or older sketches will take the wrong arc-polygon or deck branch. The deck framer's boolean argument is the result of the FLOOR_TRUSSED comparison, so its polarity needs checking as well.

For tests, I want the project to compile first. Then a level with framed, concrete and CMU walls, concrete, cast-beam and trussed floors, and a deck should produce the same take-off items, with the same material line IDs, as before. A fence that is not framed should still be skipped. A calc string with dotted identifiers should tokenize to the same references. Sketches just below and just above each build cut-off should take the same branches they took before.